The Job 71 robot-fire test only checks HP and the server log. It says nothing about whether the robot's shell is actually drawn on the client. Extend it to fail when the game logs an exception, so that rendering errors on robot shots are caught rather than passing unnoticed.

Today ChannelTests and ShopTests each carry an identical private static gameLog(PlayerSession). It builds the path from the temp directory plus the file name of player.DataPath with ".log" appended. It opens the file with FileShare.ReadWrite because the stubbed Player still has it open for writing, and returns its whole text. BattleRobotTests now needs the same read so it can assert that "[Exception]" does not appear after a robot hits the player. Copying the helper a third time would make it harder to change the log path convention later.

So I move gameLog into GameServerTestBase as a protected static method. It keeps the same body and doc comment, and I delete the two private copies so their callers pick up the inherited one. Keeping the ReadWrite share mode matters, since the game may still be writing to the log. The new assertion in Job71 pins down that no exception is logged while the robot's shell is drawn.